When a modifier such as Ctrl is held, a binding to a bare key still fires even if another action binds the same key with Ctrl. Pressing Ctrl+S then triggers both the plain S action and the Ctrl+S action. The bare binding should give way to the more specific chord, matching how ControlPoller's sibling checks behave.

Today the held-slot test in ControlBindings removes the control's own modifier bit from the held mods, then accepts a slot when every bit it asks for is held. Extra held modifiers never block a match. That is deliberate, so Ctrl+Shift held still fires a Ctrl-only slot. The side effect is that a bare binding also matches while Ctrl is down, and it collides with a Ctrl chord on the same path. I don't want exact-match semantics, because that would break the Ctrl+Shift case. Instead, a slot should yield only when a more specific slot on the same control is also satisfied.

So I'll add a Yields helper that scans every slot across Current.Values. It returns true if some other slot has the same path, has its mods fully held, contains all of this slot's mods, and is not equal to them. That last condition is a strict superset check. It stops a slot from yielding to itself or to a duplicate binding. Null slots are skipped. The held value passed in is the already-stripped required mask, so a modifier key's own bit does not create false yields.

Tests should pin down four cases:
- With Ctrl held, a bare S yields when Ctrl+S exists.
- A bare S still fires when no chord is bound.
- Ctrl+Shift held prefers a Ctrl+Shift slot over a Ctrl one.
- A Ctrl-only slot still fires under Ctrl+Shift when no Ctrl+Shift slot exists.